The home test for the daily login bonus ends with a long tail of clicks: close the popup, close the notice, open the lodge, come back home. It then checks that the bonus popup has not reappeared. That tail is slow and brittle, and it tests navigation more than the bonus. We want the test to prove "shown only once" more directly. Once the popup is on screen, no pending flag should be left that could bring it back on a later return home. The test name should match what it now covers.

The test boots the game and wires the LoginBonus prefab's popup and five rewards. It waits on the start page, where `UserModel.loginBonusShowNext` is true and the popup is held back, and then reaches home. There it clicks past the notice and finds the bonus popup with "Day 1" and "Day 7" labels. After that it closes everything, goes into `wgtLodge`, clicks `backToHome`, and asserts that `MainMenuState.Instance` is current and "LoginBonus(Clone)" is gone from the dump. That round trip only confirms indirectly that nothing re-triggers the popup. It depends on `btnOK`, `button1`, `wgtLodge`, `backToHome` and the wait timings all behaving.

The popup is probably driven by `UserModel.loginBonusShowNext` or by `UserData.Instance.User.login_bonus.show`. So I will assert right after the popup appears that both are false. If neither flag is set, nothing is left to show the bonus again. This checks the actual cause instead of reproducing a later navigation. I put the check before the screen dump, at the point the popup has just been shown. That confirms the flags are cleared when the popup is displayed and not only when it is closed. I still need to confirm in the model code that these two flags are the only triggers. If some other path can re-raise the popup, the new assertion would miss it.

Then I drop the close-and-return sequence and rename the test so it no longer promises "OnceAtHome". I also extend the start-page comment to say the bonus is held back for home. The existing start-page assertions and reward label checks stay as they are.